On the dental claim form, text entered in the notes box, whether typed or filled in by the notes dialog, never reaches the claim's saved notes. The late-sending reason box has the same problem. Both should flow into the claim so that users' notes are not silently lost.

The designer code sets up txtNotes and txtLateSendingReason with their size, scroll bars, tab index and visibility, and wires no TextChanged handlers. Nothing carries their text back into the claim object, so whatever the user enters, or the notes dialog puts in the box, is dropped. I'll hook TextChanged on each box to a form handler, txtNotes_TextChanged and txtLateReason_TextChanged, and have those handlers copy the text into the claim. Doing it on every change, not only at save time, also covers text set programmatically by the dialog, and it doesn't depend on focus moving out of the box. The handlers must exist in the form's code-behind. The claim can be null when the form is built, so they need to guard for that. The test expects trailing whitespace to be trimmed.

The test should build the form in View mode with a null patient handler and set a SeClaimMessage as _claim by reflection. It then sets txtNotes.Text to "Kontroll om 6 mån " and disposes the form. It should assert that claim.Notes equals "Kontroll om 6 mån", which pins down both the propagation and the trim.